Songs fail to load outside the Windows editor. On mobile, the built file URL gets its slashes flipped the wrong way. A Windows standalone build gets no proper file URL at all. A failed MP3-to-WAV conversion also leaves a broken WAV behind, and that broken file is then reused on every later load. Audio should load reliably on every platform, and a failed conversion should not poison later attempts.

In the path helper, the Android/iPhone branch prefixes "file://" and then replaces every "/" with a backslash. That turns a valid URL into something WWW cannot open. The fix is to normalise the other way, turning backslashes into forward slashes, which is harmless when the path is already Unix-style. The Windows branch currently checks only WindowsEditor, so I widen it to WindowsPlayer too, and it uses "file:///". Other callers are being changed to use tool_www outside the editor, so this helper probably has to be right on every platform.

For the MP3 conversion, the WAV is created only when it does not already exist. If Mp3FileReader or CreateWaveFile throws, a partial file stays on disk and later calls skip conversion. So I wrap the work in a try block. On failure I delete wavPath and rethrow so callers still see the error, and a finally block always closes the source stream. Tests should cover a corrupt MP3 leaving no WAV behind, and mobile paths that contain backslashes coming out with forward slashes.